Avatar set-option text breaks on machines whose regional settings use a comma as the decimal separator. The minimum values come from table text written with a dot, so they are misread or throw. The set-option rows should show the same values whatever the user's locale is.

In the avatar info popup, each set-option row is filled by calling StaticFunction.GetOptionString. The value it passes comes from float.Parse(itemOptionTable.minValue). A plain float.Parse reads the text using the current thread culture. The table data probably stores decimals with a dot. Under a culture such as German or French the dot is not the decimal separator, so a value like "1.5" either throws a FormatException or is read as a much larger number. Either way the row text is wrong or the window fails to build.

The fix is to pass CultureInfo.InvariantCulture to that parse, so the result no longer depends on the machine. Changing the thread culture globally would reach well beyond this spot, so I am not doing that. The same pattern is in UIAvatarCard, inventoryDiffAvatarItem and WindowAvatarInfo, and each gets the same change. Other float.Parse calls on table data probably have the same problem and still need a look. A test should set a comma-decimal culture and parse a dotted minValue, checking both that it does not throw and that the value is correct.